When a gaze-correction key falls on the first sample, or an interval's begin and end samples share a timestamp, the interpolation coefficient becomes 0/0. The gaze positions in that stretch turn into NaN. Such an interval should instead take the point of its key.

In the Evm interpolation loop, each sample between indexBegin and indexEnd gets a position from GazePositionCoordinates.Lerp between m1 and m2. The coefficient is the sample's time offset from timeBegin divided by timeEnd minus timeBegin. When both ends share a timestamp, for example a one-sample interval from a key at 0, that is 0/0. The result is a NaN coefficient, and UpdateGazePosition then writes NaN into the sheet.

I guard the division. If timeEnd is greater than timeBegin, I keep the ratio. Otherwise I use 1.0, so the sample gets m2, the point of its key. That matches the meaning of the interval's end. A fallback of 0 would give m1, which is the earlier record's point and the wrong one. The transformation interpolation has the same fault in both LinearIndex and LinearTime, so I fix those the same way and keep the behaviour consistent. A test should put a key at index 0 and check that the result is the key's point or matrix and not NaN, for both interpolation types and for the Evm correction.